The interop wrappers on ActionDefinition read every boxed native result through a doubled cast: the unboxed pointer goes through void* before becoming bool* or double*. The same pattern appears in the other wrapper classes that unbox results or read fields at an offset. The extra hop does nothing and makes these members harder to read and compare. I want the casts reduced to one direct pointer conversion throughout, with identical behaviour. Every getter must return the same value from the same address, read at the same width.

Each Boolean-returning wrapper in ActionDefinition (IsEnabled2, IsReady, HasChanges, IsActive, IsListening, IsAssigned, IsComplete, ShouldRefresh, IsVisible, CheckInputConflicts, IsControllerSupported) follows one shape. It calls il2cpp_runtime_invoke with the method info pointer and the object pointer, passes the exception slot to Il2CppException.RaiseExceptionIfNecessary, unboxes the result with il2cpp_object_unbox, and dereferences it. The two double-returning wrappers do the same with double*. In every case the unboxed IntPtr is cast first to void* and only then to the typed pointer. The comments above these lines already describe the intent: read the payload of the box directly, at the width of the declared type.

The void* step adds nothing. An IntPtr can be converted straight to a typed pointer, and the compiler emits the same reinterpretation either way. No arithmetic happens between the two casts and no alignment or width changes. The intermediate cast is pure noise. It makes twelve nearly identical bool wrappers look more involved than they are, and it hides the one thing that matters in each line: which type the payload is read as.

I could leave the pattern alone and document it, or put the unbox-and-read step in a shared helper. A helper would change the shape of every wrapper and add an indirection across many classes. Dropping the redundant cast keeps each member as it is, except the expression is shorter. I also want the same cleanup in the sibling files that share this pattern, so the wrappers stay uniform. NativeComponentProxy unboxes ComponentState and ComponentConfig and reads fields in place. InputActionSet unboxes ints and reads reference-field slots and passes them to il2cpp_gc_wbarrier_set_field. ControllerLayout reads delegate slots and value fields at offsets. In all of those, only the void* hop goes. The offset computations, the zero-pointer checks, and the write-barrier calls keep their current form.

For edge cases, the widths must stay exactly as they are. Bool stays a one-byte read, double an eight-byte read, and the struct types are copied out whole before the box can be collected. The two progress-style double getters still pass through whatever the native side produced, with no clamping, and I keep it that way. A null box is never unboxed, because RaiseExceptionIfNecessary throws first, and removing a cast does not touch that order. One thing still needs a look: the direct IntPtr-to-pointer conversion probably depends on the language version the project compiles with. I will confirm the build accepts it everywhere before treating the cleanup as done.

Beyond the classes named, further wrapper files probably carry the same doubled cast. I will sweep them in the same pass and search for the void* pointer-cast pattern, so no file is left in the old form. Nothing in the method info pointers, field info pointers, or attributes such as CallerCount changes.

A test should pin down that behaviour is unchanged. Each Boolean wrapper should return the value the native method reports, both true and false. The double getters should return exact values, including negatives and values above one. The field getters in the sibling classes should return the same struct contents and the same referenced objects as before, and null where the slot is empty. A clean build across the affected files is the other check, since the main risk here is the compiler rejecting a direct conversion.